A marker attribute that sets only one of its two properties, only IDs or only ID, breaks the marker scan. A null IDs value makes the scan throw, and a null ID gets added as a null marker. The scan should skip whichever one is left unset, so attributes that use only one of them work.

Right now the scanner looks for a FunctionAttribute by its type name and reads two properties by reflection. If an IDs property exists, it passes the value straight to AddRange. If an ID property exists, it adds that value. Both checks only ask whether the property exists, never what it holds. So an attribute whose IDs is null makes AddRange throw, and one whose ID is null puts a null entry into the markers. The existing comment admits both problems. The fix is to also check that each value is non-null before using it. That keeps the duck-typed reflection approach and keeps the rule that a marker may set both properties.

The fixture attribute needs an IDs property and a params constructor. Startup.Run should use only IDs, and Editor's marker stays ID-only. I'll add a test that Run yields exactly "startup" and "open-file" in that order, with no null entry and no exception. Together with the existing Editor assertion, that covers both single-property cases.